Right now a logged-in customer on the portal can open any support request, and read or add comments on it, just by putting another request's ID in the URL or form. Each customer should only be able to see their own requests and comment on them. Anything else should be refused before any request or comment data is loaded or saved.

The details action takes an `ID` and passes `Req_Request.SelectReq_Request(ID)` straight into `Model.Data`. It then loads `Req_RequestComment.SelectAllReq_RequestComment(ID)`. The comment-posting action builds and saves a `Req_RequestComment` for whatever `RequestComment_Request_Ref` it receives. Neither action compares the request's `Request_Customer_Ref` with the current customer. The customer identity is already in the encrypted "SolmedexPortal" cookie under "Customer_ID", and `CookieSecurityProvider.Decrypt` reads it. So in both actions I read that value, fetch the request, and throw `UnauthorizedAccessException` if the request is null or belongs to another customer. Both actions already wrap their work in `try`/`catch (Exception)`, so the exception goes through the existing error path instead of a new one. I could add a data-layer query keyed by both ID and customer, but that would touch other files. A controller-side check fits how these actions already work.

If the cookie or its "Customer_ID" entry is missing, `Customer_ID` stays 0. That should mean denial, as long as no request has a customer ref of 0, which I should still confirm. A non-numeric `RequestComment_Request_Ref` makes `long.Parse` throw, which the same catch handles. In the comment action I use `base.Request`, probably because the bare name is ambiguous there. The comment list must load only after the ownership check passes. Tests should cover viewing and commenting on one's own request, another customer's request, a nonexistent ID, and having no cookie. In every refused case, nothing should be shown or saved.